Two test classes each copy the same few lines that probe for a free loopback port and build an HTTP listener prefix from it. That copy-paste should live in one place so the tests stay consistent and are easier to maintain. Test behaviour must not change.

Right now SendMessagePostsPhoneAndTextToTheMessageUrl opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the port the OS assigns from LocalEndpoint, stops the probe, and builds "http://127.0.0.1:" + port + "/api/message/". GetImageFromResponseReturnsTheBodyOrNullOnAnError in another test class does the same thing but ends the prefix at "/". I want one static helper on the existing TestData class that returns the base prefix with its trailing slash. The message test then appends "api/message/" to it, which yields the same URL as before.

Moving the probe means the System.Net.Sockets import leaves both test files and goes to TestData, along with System.Net, which IPAddress and IPEndPoint need there. Both test files keep System.Net because they still use HttpListener. The race stays as it is: the port is free only when the probe runs, and something else could take it before HttpListener binds. The doc comment should say "free now" so that limit is honest. I'm not fixing the race here. The existing tests cover the refactor, and both should still pass unchanged.